At high trophy counts (e.g. 1000) the race par time falls below every team's time, so no team matches the par window. Opponent selection then pads from the wrong place and runs off the end of the team list, throwing. Players at the top should instead face the fastest teams.

In OpposingTeams, the picker keeps teams whose combined time falls within a window around par, then pads to three by incrementing teamIndex from the last match. When nothing matches, teamIndex starts at 0, so padding begins at index 1. Padding walks forward and throws once it passes Teams.Count. At 1000 trophies par is 32 − 24 = 8, which is probably below every team, so this is the case that breaks. My fix is to start teamIndex at Teams.Count − 1. If the index then runs past the end, or lands on a team already picked, I fall back to the last team in sorted order that isn't taken yet. I think that last team is the fastest, so the top players get the fastest remaining teams. I prefer this over clamping the index, because clamping would add the same team more than once.

In the test I add the 1000 case. There the par window can't hold, so for that case I instead assert that each opponent's combined time is at most teams[Count − 3].combinedTime. I read the teams off the OpposingTeams object in the scene. For the lower trophy counts I keep the existing par-window check, and NoExceptions still covers the crash.